Searching by a system field fails when the client sends the field by its s_ number, for example an object's guid as -6 (s_Guid). The server's readers and tables know the field only by its plain member, Guid, so the search can't be resolved. Such searches should find the matching objects.

Today SystemField turns a negative ParameterId into (SystemFields)(-ParameterId) and gives zero for non-system fields, including ParameterId 0. The client numbers system fields by their s_ members: a guid comes as -6, which is s_Guid. The server's readers and tables, though, key on the plain member Guid, so the term resolves to a field they never match. I map the field in the getter. I take the enum name, and if it starts with "s_" I parse the rest, case-insensitively, back to a SystemFields member. If there is no plain counterpart, the original value is kept. The setter stays as it is, so an s_ field that is stored reads back as its plain member.

Fixing the field is not enough on its own. The guid term's value arrives as text, and Npgsql writes a uuid parameter only from a Guid. So where the parameter is built, a string that parses as a Guid has to be converted first. A test should pin down that ParameterId -6 yields SystemFields.Guid, that a plain system field maps to itself, and that 0 still gives zero.